Combos on the combo weapon do not work. Pressing the next attack inside an attack's combo window is detected but nothing happens, so a jab never chains into a hook. The weapon can also throw a null reference when no attack is current. Volleys are still set up per attack, but shot settings now live on each shot pattern. Chained attacks should fire, and each pattern should run its own volleys.

In the update's cooldown branch I read `CurrentAttack.AttackTimer` without checking that `CurrentAttack` exists, so an idle weapon with no attack selected can fault. That branch counts the timer down and calls `CheckCombo`, but when a follow-up comes back the block is empty, so the chain is thrown away. I want to end the current attack's cooldown, make the returned `AttackInfo` current, and call `Attack(transform.forward)` right there. Firing straight from the combo check is simpler than queuing the follow-up for later.

Both places that start an attack still set `VolleyCounter` and `VolleyTimer` on the attack as a whole. With `ShotPatterns` holding `VolleyAmt`, `VolleyRate` and `Delay`, each pattern needs its own counter and timer. I will set the counter to the full `VolleyAmt` and the timer to `Delay`. This drops the old minus-one counter, so I still need to check that the code that counts volleys down expects that. The second start path also has to set `ComboTimer` back to 0, so a chained attack opens a fresh window and does not inherit the old one. A test should hold a jab-to-hook chain pressed inside the window and show the hook's hitboxes land.